PDF validation reports its input problems under outdated result names. An empty PDF input still reports the old "PDF is null or empty" code. A PDF that cannot be parsed comes back as a generic invalid document. Callers need these cases reported distinctly, as an empty validation input and as not-legal input, using the current result codes.

Right now the validation entry point throws InvalidOperationException with the description of ResultCode.PdfIsNullOrEmpty when the pdf string is null or whitespace. When parsing fails with a FormatException or IOException, it logs "Validation Error in input file." and returns a VerificationPDFResult with DocumentApprovedType set to DocumentApproved.Invalid and VerificationSuccsess false. That lumps a malformed input file together with a document that was checked and found invalid. The enums are being renamed across the project, in the same way CertificateProvider and SignatureLocationType members are getting new names elsewhere. So this file should use ResultCode.EmptyPDFValidationInput and DocumentApproved.NotLigalInput. I'll keep the odd spelling because callers have to match that member name.

Other exceptions still go through the existing else branch, and the log message stays the same. Any callers or UI that compare against DocumentApproved.Invalid for bad input probably need a look. Tests should check two things: an empty or whitespace pdf throws with the EmptyPDFValidationInput description, and a malformed pdf returns NotLigalInput with VerificationSuccsess false.